Loading and saving of the search history, search favorites and search dialog settings is written out in full in each class, with the same try/catch and logging copied each time. At startup the search lists also carry a null fallback they can never need. The rule for whether the tray icon shows, policy off or user setting off, is typed out twice: once at startup and once after settings change. I want each rule to live in one place, with no change in behaviour, so the copies can't drift apart.

Today SearchKeyList and SearchDialogSettings each have their own SaveToFile and LoadFromFile. Each one opens a FileStream and runs a BinaryFormatter, and logs any failure with "Saving " or "Loading " plus the path. LoadFromFile already hands back a fresh instance when the file is missing or unreadable, so it never returns null. That makes the `?? new SearchKeyList()` at startup dead code. The tray icon condition, `Ply.DisableNotificationIcon != BoolValue.True && Settings.ShowNotifyIcon`, shows up in the startup code and again after the settings dialog returns, where the shortcuts are also reapplied.

I'll move the binary save and load into Support as a save method and a generic load. The load has a `new()` constraint so it can still return a fresh T on failure. Both classes then just forward to these. I keep the same log text and the same FileMode choices so that files and logs stay identical. I drop the null fallbacks on the two search lists but leave them on IndexProperties, MyChangeList and AddressBook. Those loaders may well return null, and I would need to look at them before touching them. For the tray rule I'll add a small static method that reads the policy and the setting each time it is called. I don't want a cached bool, because the second call site runs right after the user may have changed ShowNotifyIcon.

Tests should pin down a few things. Loading a missing path gives an empty list or default settings, never null. A corrupt file gives a fresh instance and writes a log entry. A save followed by a load round-trips the contents. The tray rule is true only when the policy isn't True and the setting is on. Both call sites must still pass that value to InitNotifyIcon.